The first entry in the kill-milestone sound list never plays. Four kills plays the second milestone sound (currently "Dominating") instead of the first ("Killing_Spree"), so every later milestone is shifted one step early. Each fourth kill should play the next milestone in order, starting from the first.

In the milestone loop, the condition `KillCount == 4 * i` ties index i to 4·i kills. At 4 kills that matches index 1. Index 0 would need zero kills, and the existing comment admits it is never reached because KillCount exceeds 3 by then. So `KillLevel[0]` is dead and each sound comes one tier early: index 7 fires at 28 kills. I'll match on `4 * (i + 1)` so 4 kills gives index 0 and 32 kills gives index 7, and I'll update the comment to say so. I could instead reorder or pad `KillLevel`, but that leaves the loop claiming a slot it can never reach. Fixing the arithmetic keeps every entry in use.

The tests that expect "Dominating" after the fourth kill need to expect "Killing_Spree". That covers the plain case and the delayed case where the player survives. When the player dies, the expected "UltraKill" stays as it is. One edge case needs a check: the final tier now needs 32 kills rather than 28.